In the QR handler, `GenerateQRImage` takes the text to encode as `qrCodeData`, and then has to call the actual `QRCodeData` object `qrCodeData1`. This is confusing to read. Rename them so each name says what the value is, with no change in behaviour.

Right now `GenerateQRImage` takes a string named `qrCodeData`. That name matches the QRCoder type `QRCodeData`, so the real `QRCodeData` instance made by `CreateQrCode` ends up as `qrCodeData1`. A reader has to stop and work out which one is the text and which is the encoded matrix. I'll rename the parameter to `qrCodeText`. That frees `qrCodeData` for the `QRCodeData` object, which then goes into `new QRCode(...)`.

The nested usings stay the same: ECC level Q, `GetGraphic(20)`, and the `BitmapConvertor.GetConvertedBitmap` return. Callers probably pass the argument by position, so the parameter rename shouldn't break them, but I'll check for any named-argument calls. This is part of a wider naming tidy-up elsewhere, such as `genetecCredential` and `qrImage`. It is pure renaming, so no new test is needed beyond confirming that the same input string still produces an identical image.